In the settings form, the handlers that let the user pick an Obterex race file (*.og4) and an Obterex symbols file (*.ld3) refer to the file dialog and dialog result through the partial name `Windows.Forms`. That only works if the name happens to resolve. These references should resolve unambiguously, so that both pickers keep compiling and behaving the same no matter which namespaces and types the project brings into scope.

In both CmdFile_Click and cmdSymbols_Click, the local variable is declared as System.Windows.Forms.OpenFileDialog, but it is created with `New Windows.Forms.OpenFileDialog` and its result is compared against `Windows.Forms.DialogResult.OK`. A partially qualified `Windows.…` name depends on how VB resolves the leading `Windows` segment. If the project or its imports introduce another namespace or type called `Windows`, and the surrounding namespaces are probably being reshuffled, these lines can bind to the wrong thing or stop compiling. I want to spell out the full `System.Windows.Forms` path instead of adding an Imports alias. That keeps the file self-contained and matches the declaration that is already there.

Behaviour must stay identical. Each picker keeps its LM.T filter and ShowReadOnly = False. On OK, the race-file picker still checks OptOraObterex and OptFile, and the symbols picker still fills txtFileSymbols. The same `Windows.Forms.DialogResult` and `IO.File` shortcuts probably appear in other forms, such as the main form and the control panel, so they need the same treatment. There is no runtime logic to test here. The check that matters is that the project builds and both dialogs still return their file names.